When I drive along a selected route with location tracking switched on, the route's remaining length and the distances to events ahead should shrink as I move. Nothing in the end-to-end tests exercises this today, so a regression in the live update would go unnoticed. I want coverage that drives the phone along the road and checks that the displayed remaining kilometres and event distances go down, then leaves tracking off again.

The end-to-end test already selects the route and waits until the screen shows "25.8 km" for the route and "12.00 km" for an event. Right after that, I can enable tracking by setting MonitorLocation on the Settings from IoC, on the UI thread. Then I feed four gps commands that step along the road from about 14.58/46.08, pausing a little over half a second between fixes. The fixes need to be spaced in time because route snapping probably keeps a short window of past positions before it trusts a match. In the view model I'm also tying RouteSnapping.SnapHistoryTimeLength to the settings' RouteRecalculationTimeThreshold, so the snapping window and the recalculation threshold line up. I format the coordinates with FormattableString.Invariant so that a comma-decimal locale can't break the command.

For the check I don't want to pin exact numbers, because the progress along the road depends on snapping. So I add a small Km helper that regex-matches the screen and parses the value invariantly. It returns NaN when nothing matches, and NaN fails any comparison, so a missing value fails the assertion. The two patterns tell the route's one-decimal "25.2 km" apart from the event's two-decimal "11.40" style. I use WaitUntil with thresholds of at most 25.2 and 11.4. Afterwards I switch tracking off so the tests that follow, like reordering routes, aren't affected by location updates.